Code that works with a graphic object's `Component` has to cast it, to `Visual`, `UIElement` or `DispatcherObject`, every time it looks up the parent `GView`, edits canvas children, or reaches the dispatcher. These casts are repeated all over the undo and script-event code. The property's type should let callers use it directly, without casting.

In the script-event memento, both the code that builds the reverse record and `RestoreScriptView` call `WPFHelper.GetVisualParent<GView>` with `(Visual)g.Component` or `(Visual)page.Component`. That cast is needed only because `IGraphicObject.Component` is typed too loosely. Other files do the same thing, and some cast the result again with `(GView)`. The z-order memento casts to `UIElement` for `topCanvas.Children`, and the mouse-sync code casts to `DispatcherObject` for `Dispatcher`. Since every use treats `Component` as a WPF element, it seems right to strongly type the property once on the interface. Probably `UIElement`, since that is a `Visual` and a `DispatcherObject`, though the declaration and every implementer still need a look. After that I drop the casts at each call site. I prefer this to adding helper overloads that take `object`, because those would keep the unchecked cast.

The null behaviour has to stay the same. A null `Component` or a missing `GView` ancestor must still lead to the existing no-op paths. A test should check that `RestoreScriptView` on an object with no `GView` still returns quietly. It should also check that undo with a `GView` still records the caret and selection.